The varint reader in H2oInputStream uses meaningless local names such as num and num1. This makes it hard to see what the loop does when reviewing or debugging the H2O decoding path. It should read clearly, with exactly the same decoding behaviour.

readRawVarint reads one byte at a time from the H2oBuffer. It masks each byte with sbyte.MaxValue to get the low seven bits, shifts them left by the loop counter, and ORs them into the result. It returns when a byte has the 128 bit clear. The counter grows by 7 while it is below 64. If it reaches 70 the method throws "malformed varint 64". The local called num is really the bit shift, and num1 is the byte just read. I am renaming them to shift and nextByte. I am not restructuring the loop or the casts, because this is a pure readability pass and the decoder callers depend on the exact semantics.

Nothing else in this method changes: not the limit, the masks, the exception text or the return type. The same kind of renaming is going on in related decoding code, such as decodeArray and the client handler, so the naming stays consistent. A test should pin down that single-byte, multi-byte and maximum-length varints decode as before, and that a run of continuation bytes still throws.